Clean up the vignette setup and fade-in code in VignettePulse, and the background repositioning in the scrolling background and cloud scripts. Each stores a value in a temporary variable that is used exactly once. The goal is more direct, readable code that behaves exactly as it does now.

In VignettePulse, the setup code builds a Vector2 for the center and a Color for the tint into locals (vec and color) just to pass each to Override on m_Vignette. FadeIn does the same with a second vec of (-1, -1). None of these locals is reused, so I want to pass the constructed values straight into Override. The component values stay as they are: 0.46/0.26 for the center, the 98/81/140 tint over 255f, and -1/-1 in FadeIn. Keeping the float division matters, because writing it as integer division would make the tint black.

The same pattern shows up in RepeatingBackground, where groundOffset is assigned to transform.position, and in RepeatingCloudsScript, where background copies startPosition. I'll tidy those too. The existing comment on the Vector2 resetting x and z to 0 stays accurate. Behaviour is unchanged, so there is nothing new for a test to pin down. A quick play check that the vignette and backgrounds look and move the same is enough.